When a level's title picture can't be found in Resources/Titles, the level-complete window breaks. The missing image is logged, and then the rest of the setup is skipped. The level number is never filled in, the next-level button shows no digits, and clicking it does nothing, so the player is stuck. A missing picture should only leave the title image empty. The window should still show the current level number and the next level's number, and "next level" should start the following level. A scene test should cover this case.

Right now the level-complete UI starts the HandleProgressWindow coroutine and then loads "Titles/" + TitleImageName with Resources.Load. If that returns null, it logs "no title image with name … found in …" and returns from the whole method. Everything after that is skipped: reading CurrentLevelIndex, writing the level number and the next-level digits, and adding the button listener. The existing comments say so openly. The solved words still fill in, because the coroutine was started before the check. That makes the window look mostly fine while it is actually broken.

The fix is to keep the Debug.Log and drop the early return. Only the title image lookup and the sprite assignment go into an else branch, so GetChild<Image>("image (title)") and Sprite.Create run only when a texture exists. An alternative would be to move the whole title block below the level-number setup, but then the early return would still be a trap for anyone who later adds code after it. Wrapping just the image work makes it clear that the picture is the only optional part. I'll also rewrite both comments, because they describe the old skip.

For the test, I need levels whose titles are known to be absent without touching the shipped ones. I'll let Shows take an optional data folder, defaulting to Player.NewDataDir(). Then I write level_04.json and level_05.json under Assets/Resources/Levels in that folder. They're presumably picked up after the shipped levels, though I should confirm the loader actually reads from there. Both levels are a single word SUN on row 0, with title names like "planets" and "animals" that have no texture. I start at saved level index 3, solve the word, and show Canvas. The title container should read 4 and the next-level button 5. After clicking next level, the level text should read 5, which shows the listener was attached and the following level loaded.